The communication log misreports named variables when a value is sent to the PLC. A negative INT such as -300, a negative DINT such as -7, or a UDINT above the signed 32-bit range such as 3000000000 does not show as that number in its "Send" line. The log then cannot be trusted when tracing what was written to the controller. The "Send" lines should show the value as its declared type reads it, whether or not optimised communication is on.

The "Send" lines in the communication code rebuild each value from the queued register words. For tINT the code passes the word to Conversions.ToShort. For tDINT it combines the high and low words and passes the result to Conversions.ToInteger. For tUDINT it converts with Conversions.ToUInteger and then casts to int. The words are probably stored unsigned, 0 to 65535. If so, a negative INT or DINT falls outside the range those conversions accept and probably throws instead of logging. A large UDINT is forced through int and comes out negative. The same pattern appears in the immediate write path and in the optimised buffered path, so both need fixing.

For the fix, tINT goes through LONG_TO_INT, which already exists. tDINT takes an unchecked cast of the combined value to int, so -7 prints as -7. tUDINT keeps the combined value as a long, so 3000000000 stays positive. The buffered tUDINT branch still needs a look to confirm it matches.

The test J13_NamedVariablesAreWrittenToTheLog currently declares only SpindleSpeed, so I turn the line builder into a local function and add Offset (INT, %MW20), Pos (DINT, %MW22) and Total (UDINT, %MW24). I write -300 and -7 on the normal path and update. Then I set EnableOptimisedCommunication, write 3000000000 to Total and update again, so the buffered path is exercised too. Register 25 must hold 3000000000 / 65536, which shows the high word actually reached the PLC. The test checks for "Send Offset = -300", "Send Pos = -7" and "Send Total = 3000000000", and the existing SpindleSpeed and Read assertions stay as they are.